The test base class for the forms gives me no way to stand in for an outside command, and no way to run the program the way a user starts it. Today the Form3 tests each build their own fake espeak-ng and save and restore PATH by hand in Try/Finally. There is also no way to check what a link click passes to xdg-open. The settings test only reloads Settings in the same process, so it never proves that a real second start picks the saved design, language and interval up again. Tests should be able to do both, with little setup and no leftover state.

Right now FormTest keeps the old USERPROFILE and puts it back in its cleanup, next to restoring the saved Settings values and deleting the temporary Ordner. PATH is not handled there. Form3Tests has its own Sprachausgabe helper that drops a shell script named espeak-ng into Ordner, puts Ordner in front of PATH and logs what it is given to a file called gesagt. Each test that uses it wraps its body in Try/Finally to restore PATH itself. The Form2 save test clicks through the dialog, calls Settings.Reload() and compares values. That only proves the values reached the settings store in this process. It does not prove that a fresh run of the exe reads them back and applies them.

I want two shared tools in the base class. The first is a general recorder. Given a command name, it writes a sh script with that name into Ordner, makes it executable with chmod, puts Ordner first on PATH and returns the log path. That path is the script path plus ".log", so several fake commands never share a log. It builds the new PATH from the value captured when the test object is created, not from whatever PATH is at that moment, so calling it twice does not stack Ordner again. I also capture the original PATH in a readonly field and restore it in the existing cleanup, beside USERPROFILE. Then the tests no longer need their own Try/Finally. With that, Form3Tests can drop Sprachausgabe and call the recorder with "espeak-ng". A new Form2 test can record xdg-open and check that every link button, label and picture box hands over the right URL while Form2 stays open. The script runs as a child process, so that test will have to poll the log for a while rather than read it at once.

The second tool runs the built program as a user would. I create an AppDomain whose ApplicationBase is the test base directory and whose ConfigurationFile is "Batterie anzeige.exe.config". I point XDG_DATA_HOME at Ordner so user.config lands in the test folder, and I clear it again in a Finally. Then I call ExecuteAssembly on the exe. The test code has to run inside that domain once the main window is up. So I pass the step in through SetData and use DoCallBack to hook Application.Idle there. The handler unhooks itself first, so it fires only once. Then it runs the step, catches any exception into a "Fehler" slot, and closes Form3 so that ExecuteAssembly returns. Back outside, I read "Fehler" and assert that it is Nothing, with the text as the message. The domain is always unloaded.

I rejected a separate process. A second domain keeps the run inside xunit and lets a delegate carry the assertions. Calling Settings.Reload() alone cannot tell whether Form3 applies the saved language on start. There are some edge cases. The step must be a CrossAppDomainDelegate to a shared method, because instance state will not cross the domain. Closing Form3 has to run even when the step throws, or the run hangs. For ImProgramm to work, the exe and its config must sit in the test output folder.

The tests should pin down several things. Two ImProgramm runs in a row should show that a save in the first run comes back in the second, in Form3's menu text and in the Bild, Sprache, Interval and Taskbar values. The recorder tests should show the exact lines each fake command got, or that its log was never made.